The NOT client tests do not fully clean up after themselves. Revision rows linked to the test subject's valuations stay in the database after each run. This breaks deleting the valuations and leaves leftover data behind. Teardown should remove everything the tests create.

Dispose calls CerrarTodo and then loops over table|column pairs, deleting by the test subject A. One of those pairs is gstpr_prod_valoraciones|id_asunto. Rows in gstpr_prod_revision_valoraciones are keyed by id_valoracion, not by subject, so the generic loop cannot reach them. They probably point at the valuations through a foreign key. If so, the valuation delete either fails or leaves revision rows orphaned, depending on how the constraint is set up.

I'll run a joined delete before the loop. It removes revision rows whose id_valoracion belongs to a valuation with id_asunto = A, which means it has to happen while those valuations still exist. Adding the table to the string list won't work, because the list format only supports a direct column match. A test subject that has no valuations simply deletes nothing. To check the fix, a test that creates a valuation revision should be able to run twice in a row with no leftover rows and no constraint error.